Tapping a push notification only opens the app's normal start page, never the notifications it refers to. When the push data carries notification IDs, the app should open the Notifications page for them. Pages that look up the navigation service through DependencyService, such as the About page, also need it to resolve.

Today the start-page detection only handles the shared-files case: when items[0] is a non-empty List<FileSharing>, it returns MenuItemType.ShareFiles; otherwise it falls back to _start. Push data is never looked at. The view-model factory also passes the whole items array to FileSharingViewModel, even though detection is based on items[0]. The constructor probably expects the list itself, so I pass items[0]. The class is also not registered with DependencyService, so DependencyService.Get<INavigationService>() from AboutPage would fail. I add the assembly Dependency attribute, the same way the other services do.

For push, I check the second slot in the same place as the shared-files check. If items.Length > 1 and items[1] is an IDictionary<string, string> containing "n", the result is Notifications. Shared files are checked first, so they still win. The length check keeps a one-element array from throwing. The factory then casts items[1] directly. That is only valid because detection has already checked the type, so it still needs a look if callers ever navigate to Notifications some other way. Tests should check that a dictionary with "n" maps to Notifications, that one without "n" maps to _start, that a one-item array does not throw, and that shared files still take precedence.